When a user opens a GEMF map file from another app (for example a file manager) with MyTrax as the handler, nothing happens: the map is not imported. Opening a .gemf file this way should add it to the imported maps, so offline maps can be brought in without going through the in-app import page.

Right now the app probably handles files only when they are picked from inside its own import flow, and a file handed in from outside is not routed to the map importer. I need the external "open" entry point to recognise a .gemf file, run the same import that the in-app picker uses, and register the result in App.ImportedMaps under the file name. The alternative is to send the user to PageSelectImportMap with the file preselected. I prefer importing directly, because the user has already chosen the file and the import may need to run in the background.

Other parts still need a look: the app's file association or intent filter, and whether the import is asynchronous. The test calls host.Run(1) to let pending work finish. The test should build a small GEMF with GemfFile.Write, with zoom levels 10 and 11 and two tile ranges, open it through the host's "open" command, and check that the stored map has MapCode "GEMF", Zoom 10, ZoomTo 11 and 8 tiles. Afterwards it clears ImportedMaps and saves, so the imported map does not leak into other tests.